The config file path comes out fully lowercased, because the code lowercases the whole assembly folder path when it strips "diska"/"diskb". The rest of the path should keep its original case, and those folder names should still be removed whatever their case, so mixed-case paths stay intact.

In clsTConfig's constructor I take the calling assembly's directory, then call ToLower.Replace("diska", "") and ToLower.Replace("diskb", ""). The ToLower is only there so the match ignores case, but as a side effect the whole of ConfigPathFile comes out lowercased. Windows will still open the file. However, anything that compares the path or shows it, such as a test checking ConfigPathFile against the real directory plus "\jalderix.config", sees a different string. I'll use VB's Replace with CompareMethod.Text. It matches "DiskA" or "diska" without case and leaves every other character alone. A .NET Replace overload that takes a StringComparison may not exist on this framework. The VB function sits naturally in the code and the same call works elsewhere.

Removal stays substring-based, so "diska" embedded in a longer folder name is still stripped, and the path can still end up with a trailing "\" before "\jalderix.config". That behaviour doesn't change. clsTTrace and clsTShortcut strip these names the same way and get the same fix. A test should check that ConfigPathFile equals the assembly directory, in its original case, plus "\jalderix.config".